The new window form, frm_FinestraNew, declares many properties that nothing in the form reads or writes. They look like leftovers from the older frm_Finestra and frm_Progetta forms. Several are even declared again in another partial file of the same class. This makes it hard to see which state the form really depends on, and which members callers are meant to set. I want frm_FinestraNew to keep only the members it actually uses, with no change to how the form behaves.

Right now frm_FinestraNew carries a long block of properties: inDuplicazione, pFontStd, the TESTO/COLORE pairs for Alzata and Abbassata, nomeDb, progettoCorrente, IDStruttura, LavoroSuArchivio, pIndiceZonaComune, ControllareComuneELimiti, the dispersion-related flags, foldertemp, the four serramento label strings, LAST_testoSchermatureMobili, mantieniValori, istanzaFinestra and ModalitàVeloce. Going by how the new form is written, these are probably dead, copied over with the older forms' state. nomeDb, istanzaFinestra and pFontStd are also declared in another part of frm_FinestraNew, pFontStd there as a WithEvents field. So the duplicates have to be removed in both places together, or the class ends up inconsistent. I'm keeping dataListener, pSchedTot, DevoDuplicare, DevoMigliorare, pModificato, Edificio, VisualizzaComeCERTIFICATORE and istanzaFinestraTemplate, because they still appear to be used or set from outside.

The risky part is the Public members: nomeDb, IDStruttura, HoRegistrato_Cancellato_Qualcosa, istanzaFinestra and ModalitàVeloce. Each one needs a project-wide search for callers that set them on a frm_FinestraNew instance before I drop it. I'm not marking these Obsolete. A member that nothing reads only invites callers to set state that has no effect, so removing it is clearer. I'm doing the same sweep on frm_Finestra, frm_Progetta and frm_ProgettaNew at the same time. The main check is that the solution still compiles. Beyond that, opening, duplicating and improving a window should behave exactly as before, including anything that relies on istanzaFinestraTemplate.